In the suspicious-data dialog, the highlighting of the speed, amplitude and base frequency lists is wrong in two ways. When several equal values sit at the top of the in-range part, only some of them are highlighted. When every value is above the threshold, the first row is still highlighted. Both should follow the threshold exactly. Pressing Enter in the threshold boxes also closes the whole dialog instead of just applying the value. Picking a test sequence before any part is selected is recorded under no real part. It should simply do nothing.

Each of the three lists (`_lstVoiceSpeed`, `_lstAmplitude`, `_lstFrequency`) is searched from its largest value downward against the per-part threshold in `dicVoiceSpeedSuspiciousData`, `dicAmplitudeSuspiciousData` and `dicBasicFrequencySuspiciousData`. Values above the threshold are skipped. For an in-range value at i > 0, the search stops only if that value differs from the one at i - 1. The existing comment describes the highlighted rows as 0 up to the found index. So with sorted values 1, 2, 2, 3 and threshold 2.5, index 2 is passed over because it equals index 1. The search settles on index 1, and the second 2 is left unhighlighted even though it is in range. That equality check is the cause, and I see no reason to keep it. The first in-range value from the top is exactly the boundary I want.

The second fault is the starting value. `VoiceSpeedIndex`, `Index` and `FIndex` all start at 0. The index-0 branch only assigns when the value is within the threshold. So when every value is above the threshold, the variable stays 0 and row 0 is highlighted anyway. Starting at -1 means "nothing in range" unless something assigns it. I still need to check that the highlighting code after each search handles -1, so that it highlights no rows rather than misbehaving. An empty list now also leaves -1, which I should confirm is harmless there.

I could keep the equality check and add a further pass that walks down over equal values. But dropping the check gives the same result with less code. With it gone, the i > 0 branch is just "skip if above, otherwise take it and stop". That matches the index-0 branch apart from the missing predecessor. I'll rewrite the Chinese comments to say "take the first value in range, searching from the top", and update the English ones to describe the -1 start.

The Enter problem: `Tb_VoiceSpeed_KeyDown` and the two sibling handlers react to Enter, but the key event keeps routing up to `Window_KeyDown`, which closes the dialog. Setting `e.Handled = true` as the first thing inside the Enter branch stops that. It has to come before the `_componentPart == null` early return, so Enter doesn't close the dialog in that case either. Other keys stay unhandled, so the window still sees them.

`ChangeTestSequence` writes `dicPartTestSequence[Int32CurrentSelectPart] = index` unconditionally. Before a part is selected, that key is -1, so an orphan entry appears that no part ever reads. I'll return early when `_componentPart` is null, matching the guard the key handlers already use. This probably lines up with the selected index being -1, but I should confirm those two states always move together.

Tests should pin down several cases. Sorted values 1, 2, 2, 3 with threshold 2.5 highlight rows 0 to 2. A value exactly equal to the threshold counts as in range. All values above the threshold highlight nothing. All values at or below the threshold highlight every row. A single-element list behaves correctly on both sides of the threshold. These should be checked separately for speed, amplitude and frequency. Pressing Enter in each threshold box should apply the value and leave the dialog open. Choosing a test sequence with no part selected should leave `dicPartTestSequence` without a -1 key.